The device type enumeration on the board class carries a second set of short names beside the DEVICE_TYPE_ members. Several are aliases for the same value: M10 alone has five names, B10 three, and the A500 variants have short names that do not match what they stand for. When a type is turned into text, for saving to XML or for display, it is not clear which name comes out. The device type should have exactly one name per value, and every window, loop UI and test should refer to types by that name.

In the board window factory, a switch on the device type builds the matching board UI, and a second switch does the same for the loop controller UIs. Both switches use the short names, such as I400, M40, H20, A300 and the A500 group A500, A500_40, A500_80 and A500_Flyer. In the enum these short names are only aliases for the DEVICE_TYPE_ members. M10 also has PICO_08, mux, PSI_M10 and DT_F100_Board, and B10 also has PIB_10 and BMB. Other windows pick different aliases for the same thing: one asks GetAllBoards for PSI_M10, another for DT_F100_Board, others for M10. All of these mean the same board, but nothing in the names says so.

The real problem is text. The comment on the aliases says that if they are kept in declaration order, ToString still gives the DEVICE_TYPE_ name or the short name. That means the name a saved file or the tester's device type box shows depends on how the runtime resolves duplicate enum values, and that behaviour is not something I want to depend on. The A500 short names are misleading as well: A500_40 is really R5T5, A500_80 is T10, and A500_Flyer is GC. The comment on the aliases says this mapping just follows declaration order, which is a weak basis for a name.

I could keep one short alias per value and drop the rest, but any alias that shares a value keeps the ToString ambiguity. Renaming the DEVICE_TYPE_ members to the short names would change the text of every type that already writes its DEVICE_TYPE_ name, and it would keep the confusing A500 names. So I am removing all of the aliases and making the DEVICE_TYPE_ members the only names. Every case label in both switches is retargeted: the A500 group becomes DEVICE_TYPE_A500, _R5T5, _T10 and _GC, which still share the A500 controller UI. DEVICE_TYPE_A300 and each board type still map to the same UI class as before. The M40 case keeps its check for VALBEZA_M400Board, because type 2 covers both boards and the class still decides.

Every other reference has to move too, or the build fails. That includes the M10 and B10 lookups in the tester windows, the B10 auto-start lookup in the loop UI, and the tests that call GetAllBoards. The renames are one-for-one, but I need to check that each window asking for PSI_M10 or DT_F100_Board really wanted the M10, which is the value those aliases had.

Persisted data is the main edge case. If older XML was saved with a short name and is read back with Enum.Parse or similar, it will no longer parse once the aliases are gone. I still need to check how SaveXML and its loader handle device types. If short names can appear in existing files, the loader probably needs to map them, instead of me keeping the enum members alive for that purpose. Any UI text built from the enum name will also change.

Tests should confirm that converting each device type to text gives its DEVICE_TYPE_ name, with only one name per value. They should confirm that each type, including every A500 variant and type 2 with both M40 and M400 boards, opens the expected UI. They should also confirm that the tester windows still find their M10 and B10 boards under the new names.